Several fight tests place an enemy on a hazard (an electric floor tile, a vehicle lane, near a barrel or crate) or under the mouse, and assume it stays there. An enemy that only waits may still wander off under its default aggression, so these tests can break or test the wrong thing. The tests need enemies that hold their spawn position.

Today these tests build their enemy with Enemy(health, Action<WaitSequenceActionDefinition>()). The wait sequence controls what the enemy does on its beats. Positioning is probably governed separately by its aggression level, so a waiting enemy can still drift toward the player. Then the electric floor at z=3, the car lane, or the barrel blast may miss it. The left-click test also depends on each enemy staying where the mouse points. I plan to add a StandingEnemy(int health = 3) helper to the shared test base. It wraps the wait sequence and uses the reflection Set helper to force "AggressionLevel" to AggressionLevel.StandStill. This names the intent in one place, so each test does not repeat the Set call.

Each call site becomes StandingEnemy() or StandingEnemy(5), and the health values stay the same as before. In the mouse-click test I am also moving the spawn points to x = ±2.5. I still need to confirm that the field name "AggressionLevel" matches the real serialized field on the definition, because Set would fail at runtime if it doesn't. The existing hazard tests should then pin this down: several of them check that an enemy left at its spawn point is actually shocked, run over, or caught in the blast.